The base panels treat spending as negative earnings: buying solarium, repairing and buying materials take money off the manager's earned-money total instead of adding it to a spent-money total. That leaves the end-of-session earned and spent figures wrong. Spending should be counted as spent and earnings left alone. The experience gained from raiding an enemy base, and from depositing or raiding solarium, should also count toward the player's end-of-session experience total. The base tests should check both.

In Bases, the repair, material purchase and solarium purchase paths all do `monGan -= price` next to `player.dinero -= price`, so the manager's earned total goes down whenever the player spends. The manager has a separate `monGas` field, so the intended split is `monGas += price` on those paths, with `monGan` left for income. I also want the manager to set `expEnd` from the saved `exp` when it loads, so a resumed game starts its end total in the right place. In the base tests I pin the solarium purchase: after buying with `BuySun`, `Manager.monGas` must equal `baseSol.precio`. The repair and station purchase cases belong with the station tests.

For experience, I record `Player.expEnd` before clicking `raidEnemigo`. Afterwards I assert it grew by the number shown in the "Conseguiste…" message, read as the fourth space-separated word of `welpText`. That ties the test to the message wording, so if the text changes the parse needs another look. For the solarium deposit and the solarium raid I don't know the exact amount from the test's side, so I only assert that `j.expEnd` is strictly greater than before each click. I still need to check the deposit and raid code paths in Bases to confirm they actually add to `expEnd`. If either is missing the update, it needs the same treatment as the purchase branch, which already adds `expMax - exp`.